Image dimensions and loop bounds in the image-capture code are expressed through the Win32 window-style constants CP_NOCLOSE_BUTTON and SWP_SHOWWINDOW. That obscures the real sizes and couples pixel geometry to unrelated window flags. They should read as the plain numeric sizes they stand for.

Right now imageR is allocated as a byte array sized CP_NOCLOSE_BUTTON by 640. The tiling loop over j in steps of 64 also runs up to CP_NOCLOSE_BUTTON. The value is clearly meant to be a row count of 512. The same misuse appears across the project. Ceiling crop rectangles start at x = CP_NOCLOSE_BUTTON, preview heights use it, and the HID readout loops compare xs and z against SWP_SHOWWINDOW where the tile width is 64. Those constants carry window-style semantics. Reusing them for pixel geometry is misleading, and behaviour would silently break if their definitions changed.

I am replacing them with the literals 512 and 64 rather than inventing new named constants. That keeps the behaviour identical, assuming the constants currently hold those values. It also matches the neighbouring literals 640 and 768. In this file both the array allocation and the j bound need updating. They must stay in step, or indexing into imageR could overrun. The other files get the same treatment. A test should confirm that a full capture still fills all 512 rows with 64-pixel tiles, and that crops and preview sizes are unchanged.